The backward shift-walk for a work center ends in two near-identical branches. They differ only in which shift list supplies the final end time and shift id. When the first shift of the previous day's re-read list is round-the-clock, that list is used; otherwise the original day's list is used. The duplicated blocks make this one difference hard to see and easy to break when one branch is edited. I want a single path with the same behaviour.

Right now, after `GetShiftsForTheDateBackWord1` re-reads shifts for the day before into `shiftsTemp`, the code checks `shiftsTemp[0].bRoundClockShift`. Both arms then set `dtEndTime` and `m_dtfinalEndDateTime` from the last shift's `dtEndTime`, set `iFirstShiftId` from the last shift's `iShiftId`, and turn on `bConsiderLastShiftTime`, `bCheckLastShift` and `setFinalBreak` before `break`. The only difference is the source list: the round-the-clock arm reads from `shiftsTemp`, the other from `shifts`.

I'll choose the list once, `shiftsTemp` if round-the-clock and `shifts` otherwise, and run the shared assignments and the `break` a single time. A ternary into a local `List<Shifts>` states this more directly than keeping an if/else with repeated bodies. I'll keep the `== true` comparison so the condition reads exactly as it does now. I'll also keep the comment saying which list is used and why, because the reason for taking the previous day's list isn't obvious from the code.

Edge cases stay the same. `shiftsTemp[0]` is still indexed without an empty check. `lstEndShifts.Count - 1` behaves like the current indexing, so an empty list fails the same way it already does. I'm not changing that here. Nothing outside this block needs to change. A test should cover both paths: previous day round-the-clock, where the end time and shift id come from the last entry of the re-read list, and a normal day, where they come from the original list. In both cases the three flags are set and the loop exits.